Loading and saving project settings leaves files and XML readers or writers open. This is worst when deserialization or writing fails and the exception is swallowed. An open handle can keep the project file locked and block later saves or reloads. Every stream, reader and writer used for load or save should be released on every path, success or failure. The saving-in-progress flag should still be cleared either way.

Today initProjectSettings creates an XmlDictionaryReader over the stream it is given and never closes it. The caught exception is silently discarded. saveProjectSettings opens a FileStream and an XmlDictionaryWriter in the same way and never closes them. It resets SameProcessSaving only after the empty catch, so cleanup depends on control reaching that point. Any exception in the middle leaves handles open until the garbage collector finalizes them, and the file can stay locked in the meantime.

I'll add a finally block to each method that closes the reader or writer if one was created, and then disposes the underlying stream. Because the variables are declared before the try, they have to start as null for the checks to compile and to cover a failure before assignment. I'm keeping the existing try/catch shape instead of switching to using blocks. The streams are created inside nested conditionals, and the swallow-and-continue behaviour should stay as it is. In the save method, moving SameProcessSaving = false into the finally keeps the reset unconditional, so the comment above it needs updating. Disposing the caller's Stream in initProjectSettings means its callers must not reuse that stream afterwards; I still need to check them. A test should confirm the project file can be reopened for writing after both a failed load and a failed save, and that SameProcessSaving is false afterwards.